The goalie in the built test scene stands still. Its Peg is created with StepLeft and StepRight clips, but nothing drives them, so it never patrols the goal. It should walk back and forth on a loop: step left, then right, at distinct speeds for each direction, just as the real level's goalie does. This matters because level tests have to check the goalie's movement, and they can only do that if the scene makes it move.

The scene setup currently calls Peg for "GoaliePeg" with the clips Idle, Kick, StepLeft and StepRight, and only sets isGoalie on the result. No animation ever triggers the step clips, so the character idles forever. In the real game the goalie is probably driven by a looping "Walk" animation on the peg object. Its animation events call ChangeDirection, and that picks the step direction from the int parameter and the step speed from the float parameter. I'll rebuild that here. I keep the PegBehaviour in a local variable, then give its gameObject a two-second "Walk" clip through Anim, set to WrapMode.Loop. I add two events: ChangeDirection with int 0 and float 0.8 at time 0, and ChangeDirection with int 1 and float 1.2 at time 1. Then I play it. Driving the behaviour through events, not by calling the step clips directly from the scene, exercises the same ChangeDirection path the game uses.

Things still to check: that ChangeDirection exists on a component of the peg object with the signature these events expect, and that the 1.1 factor the test expects in the speed comes from that code. A test should wait for the Goalie character to play StepLeft and check its speed is about 0.8 × 1.1. It should then wait for StepRight and check about 1.2 × 1.1, which confirms both the order and the per-direction speeds.